The touch-argument types that the input controller hands to interface objects are named with a "UI" prefix: UIArgumentTouch and UIArtificialTouch. These types are not UI-specific. The same finger-down, drag and up arguments also drive non-UI behaviours such as Navigation. We want these types renamed project-wide to neutral names, so the controller and every receiver use one consistent, general-purpose touch argument type.

Right now UIInputController allocates one UIArgumentTouch per supported touch, plus a separate mouseArgumentTouch. Each one's touch field is filled with a UIArtificialTouch. The comments explain why. Mouse and tablet touches are wrapped the same way, so receivers can handle either interchangeably, and the mouse is never used on real devices, which support only touches. Navigation's OnFingerDown, OnFingerDrag and OnFingerUp take that argument and read argumentTouch.touch.position. That makes the "UI" prefix misleading.

I am doing a plain rename to ArgumentTouch and ArtificialTouch. I am not adding a second, generic type alongside the old one, because two parallel types would split the receivers. The type declarations themselves have to be renamed in their own files. Every method signature that takes the argument must be updated in the same change, or the project won't compile. Navigation is one of those, and other receivers probably exist and still need a search.

I am leaving the Spanish comment that mentions UIArgumentTouches as it is. Allocation, the supportedTouches loop and the layer mask are unchanged. The check afterwards is a successful build, then confirming that finger down, drag and up still reach Navigation with correct positions for both the mouse and touches.